The daily reward and the screenshot reward go wrong on January 1. A last claim on December 31 of any earlier year, or on December 30 of a leap year, counts as claimed yesterday. Only a claim made on the actual previous day should count as consecutive.

When today is January 1, the code treats `LastRewardDate`, and likewise `LastScreenshotRewardDate`, as the previous day if its `DayOfYear` is 365 or 366. That test checks only the day number and ignores the year. A claim from December 31 several years ago therefore passes. In a leap year, day 365 is December 30, so a two-day gap also passes and `total` becomes 1. The fix is to compare the stored date's `.Date` with `DateTime.Now.Date.AddDays(-1)`. That checks the real calendar day, handles leap years, and drops the time of day, so when the last claim happened within that day does not matter. I keep the enclosing January 1 branch and the else path as they are. Both blocks need the same fix, because they share the same logic.

Tests should fix the clock at January 1 and cover three cases. A last claim on December 31 of the previous year gives `total` 1. A claim on December 31 two years earlier must not give `total` 1. A claim on December 30 of a leap year must not either. Each case should run for both reward types.